The Android fragments use throwaway local names such as `vv` and `ignore` for views they actually return and use. Redundant casts and double lookups also add noise. These spots should read clearly so the fragment code is easier to maintain, with no change in behaviour.

In this fragment, OnCreateView calls the base implementation and inflates `row_time_control` through BindingInflate. It sets MatchParent width and WrapContent height layout params and returns the result, all under the name `vv`, which says nothing. The list fragments in the other files store the base view in `ignore` even though they query it for the list view and return it. I am renaming both to `view` so the name matches how the value is used. It is a rename only: the inflation, layout params and return value stay the same.

While I am in these files, I am also removing the `(ViewGroup)` casts on the NumberPicker instances before setting DescendantFocusability. I am folding the `selectedItem` / `as HistoryListItemViewModel` double step into one indexed lookup. The collection is already typed, so the `as` did nothing, and the null check after it stays. Nothing here should change runtime behaviour. A build plus a quick check that the time-control row and the lists still render is enough.